The ladder validation rules for function block operands do not compile. One import treats the address parser as if it were a namespace when it is a class with static helpers. The helper that records a rule result with several elements only takes an explicit array, so callers that pass the elements as separate arguments fail. The word-extension checks also use an error code name that the validation states do not appear to define under that name. I want the rules building again, with the same error reporting as before and no change in behaviour.

Right now the file imports `JaldeMex.Automation.SoMachineBasic.Entities.AddressParser` with a plain using directive. `AddressParser` is a type, not a namespace, so that line cannot compile. The code relies on its members without qualifying them, so I will make it a using static import rather than prefix every call. The same problem shows up elsewhere in the same form, with `InstructionPatterns` and `ProgramValidation.Utils` imported as namespaces. Those files get the same treatment, which keeps the fix consistent.

The result helper has one overload taking a single string element and another taking `string[] elements`. It wraps them in a `RuleResult` with the current `_rule`. Some callers pass several elements as separate arguments. Adding `params` to the array overload lets those calls bind without touching each one. Calls that already build an array, like the `paramsTest` arrays in the extension checks, keep working. Overload resolution still prefers the single-string overload when exactly one string is passed, so the existing single-element behaviour should not change. One case I want to check is a call with no elements at all. Under `params` that now produces an empty array, not null. The null-to-single-empty-element rule in the comment may not cover it, so I need to see how the body treats an empty array before relying on it.

In both the word and the double-word extension checks, the no-instruction branch sets `LadderValidationStates.FBWordExtensionNotAllowed`. I have to confirm in `LadderValidationStates` that `BlkExtensionNotAllowed` is the member meant for "this block extension is not allowed" and that it formats a single argument. The branch passes only the function block text, while the instruction branch passes two operand strings to `IncompatibleLeftRightOperands`. I am only renaming the reference. The conditions and the parameter arrays stay as they are. Other rules have similar enum drift, such as `UnaryInstructionOperator` and the left-operand state, and those get fixed alongside.

For tests, the key point is that the project builds. Beyond that, an operand with a word extension on a parameter whose type is not allowed should report `BlkExtensionNotAllowed` with the block name when there is no instruction. It should report `IncompatibleLeftRightOperands` with both operands when there is one. A multi-argument `AddResult` call should produce one result carrying those elements in order.